The "Define New Environment" form wrongly rejects a name it has already accepted. After validating once, validating again with the same name reports that the name is already registered. The environment's own name should pass, while a name used by another environment should still be refused.

Right now EnhancedTextBox1_Check adds the duplicate-name error whenever Instruction.Environment.GetNames contains the typed value. The form writes that name into this environment's own entry during an earlier validation. After that, GetNames includes the environment's own name, so any later check on the unchanged name fails against itself. I keep the same check and skip it only when the value equals Definition.Store.EnvironmentList.Item(_ID).Name, the name this environment already holds. That way, a clash with any other registered environment is still reported under this box's ID.

I could drop this form's own entry from the names before checking, but comparing against the stored name is simpler and leaves GetNames alone. I still need to confirm that indexing EnvironmentList by _ID behaves when no name has been stored yet. It probably yields an empty or default name, which would not hide a real clash. A test should validate twice with the same name and expect no error, then switch to another environment's name and expect the error.